The internal document flag that marks "a load or XHTML insertion is in progress" carries the unclear name c_YNW. Many formatting and field classes check it, and readers cannot tell what it means. It should get a name that says what it means, with no change in behaviour.

Today WordDocument holds an internal bool, c_YNW. The Word97 reader and the document's own load and insertion methods set it to true around a load and back to false at the end. That covers the Word97 read path, the path-based DOCX loads and the XHTML insertion. Consumers consult it to skip work while loading. In this file, ParagraphFormat's OnChange returns early when the owner's document has it set, and c_KZX links property caches only when it is set. The name hides all of this, so the doc comments have to say "has c_YNW set", which explains nothing.

I'm renaming the field to isLoading everywhere. That means both declarations (including the WORD_DUPLICATE copy), every assignment in the Word97 reader and the document, and every check in the format, field and row classes. I'll also update the comments that mention it. I'm not wrapping it in a property or fixing the flag staying set when an exception escapes, because those change behaviour. The build is the main check. Existing load and edit tests should pass unchanged.